The query that lists the businesses assigned to a window, ordered by priority, converts each row into a business object by hand. This duplicates the row mapping the business class already has, so the two can drift apart whenever a business field changes. The lookup should share that one mapping.

Right now the method builds SQL that joins the business table with window_business for the given win_uid, sorted by WB.PRIORITY ascending. It runs the query through DbHelperSQL.Query and walks the rows itself, filling UID, NAME and PREFIX. It sets ENABLED only when the value is not DBNull. The business class already has a Query(string, params SqlParameter[]) helper that runs DbHelperSQL.Query and builds a List<business>, but it is private. So I make that helper internal and have this method return business.Query(strSql.ToString()), passing no parameters.

Reusing the helper is better than copying the loop again, because any future business column then only needs to be mapped in one place. I still need to check that business.Query maps the same columns and keeps the DBNull guard on ENABLED. If it doesn't, rows with a null ENABLED could throw or change value. A test should run the lookup for a window whose businesses include a null ENABLED. It should confirm that the order, UID, NAME, PREFIX and ENABLED all match what the method returns today.